Joint measurement sheets can't be submitted, approved or read back through the project's node rights. Nothing names the sheet rights as the project's JMS rights (add, edit, delete, submit, approve, view), so those actions can't be granted or checked on a node. They should be grantable and checked there.

The Project.Security enum already has JMSLevel1 through JMSLevel6, and CheckJointMeasurementSheetObjectSecurity maps the sheet's own rights onto them. Nothing in the enum says which of those levels is the project's add, edit, delete, submit or approve right, and there is no value at all for viewing a sheet. So a test or an admin granting rights on a node has no name to use. The read path also has no project right to map to. I'll add aliases: Create, Edit, Delete, Submit and Approve JointMeasurementSheet equal to JMSLevel1 through JMSLevel5. Because they are aliases and not new numbers, anything already stored under the level values keeps its meaning. I'll also add ViewJointMeasurementSheet as the next free number, 139, after DeleteCertificateOfPayment at 138. JMSLevel6, the reject level, gets no alias.

Along with this, the security check needs some cases. isPost should map to the edit level, isEdit to the delete level, and Approve_JMS to approve. The two read rights should map to view. The lookup should go against the genealogy node rather than the project level. The test should grant approve and view on the node, then submit a sheet and read back its status and summaries. It should also check that approving a sheet whose items have no approved quantity fails with its message.